Field options for a user-defined list type can't be fetched as plain strings. Callers that need a list type's entries as text (for pickers or validation) have nothing to use. They want each entry's name in the usual sort order, with inactive entries only when disabled items are requested.

FieldOptionAccess already reads string items from UDF definitions. "Above" this spot there is a string-item read that loads records through Context.UdfDefinitionAccess.ReadItemsById, sorts them with MxCustomComparer, and skips inactive ones unless FieldOption.IncludeDisabled is set. What it lacks is a way to get a single list type's options as IStringValue objects built from a StringSchema. I'll add a method that takes the schema, the type id and the options. It reuses that read with 0 as the first argument to ReadItemsById. The meaning of that 0 still needs a look. The method then builds one IStringValue per kept item, with Value set to the item's Name.

I'll copy the existing flow rather than take a query clause like ReadTerritory and ReadAbEntry do. UDF items don't go through a searcher, and a second code path would let ordering and inactive handling drift apart. The result is a materialised list, not a yield iterator, because nothing here needs disposing. The interface declaring this probably needs the new member too. Tests should cover three things: output follows comparer order, inactive items are dropped unless IncludeDisabled is set, and an unknown typeId gives an empty sequence.